The client's FacilitiesConnectivityControl reads three values for each terminal entry: a display path, a display physical location and a user comment. The CrossTerminal schema has no columns for them, so the terminal list cannot supply them to the control. Add these as nullable columns so the connectivity control can show and keep them.

Today the CrossTerminal schema ends its field list with Position, an Int16 that is required and orders entries as they were entered. Its Fields enum ends with PositionNumber, Frame and Sequence. Nothing holds the path, physical location or comment that the client's connectivity control expects for a terminal entry. I'm adding DisplayPath and DisplayPhysical as strings of up to 100 characters, and UserComment as a string of up to 255. All three are non-required, following the session-8 ruling that columns the client names are nullable. That keeps existing rows valid without a backfill. Each enum member has to match the DBField name exactly, because the names come from Fields.X.ToString. The new members go at the end of the enum so the existing ordinals do not move.

This sits alongside matching additions to CrossConnect, the path schema and TerminalAppearance. The ConnectivityTerminalList view also needs its own DisplayPath, DisplayPhysical and UserComment fields mapped through objCrossTerminal.Fn. A test should check three things: the three columns exist and accept null, the maximum lengths are 100, 100 and 255, and the view returns them for a terminal entry.